In the clan editor, the country a player picks is ignored: saving always stores the app's current language. The field also doesn't open on the clan's existing country. A bad or empty minimum-level entry throws. The editor should show and save the chosen country and tolerate bad level input.

Right now the editor's setup works out a countryID, taking it from ClanController.Instance.CountryID in one branch, and uses it only to fetch the language icon. It never tells CountryField which key is current, so the selector does not reflect the clan's country. On save, the validation routine sets Country from MainController.CurrentLanguage, so whatever the user picks in CountryField is thrown away. JoinType already reads from its own field with GetCurrentKey, so Country should follow the same pattern. I'll call CountryField.SetCurrentKey(countryID) next to the icon lookup and read the value back with GetCurrentKey when saving.

MinLevel is parsed with int.Parse, which throws on empty or non-numeric text. I'll switch to int.TryParse. On failure that sets MinLevel to 0, which is probably an acceptable fallback, though I should check it is a valid minimum. The country field's setup probably changes elsewhere too, and I need to confirm its keys match the language IDs that GetLanguageIcon uses. A test should check three things: the selected country round-trips, an existing clan's country preselects, and empty level text yields 0 without an exception.